Several serializable types keep a static that sets which serialization version their GetObjectData writes, but it is named with "Localization" rather than "Serialization". ECAtomicStep is one of them. The name misleads anyone adding a saved field. It should say what the field is for, and the saved data must not change.

In ECAtomicStep, the private static currentLocalizationVersion_ECAtomicStep is set to 3. GetObjectData writes it under the key "localSerializationVersion_ECAtomicStep". The comment above the field already says it is written by GetObjectData and must rise when a new field is saved. So the field is purely a serialization version, and "Localization" is just a misnomer. The same mismatch shows up in ECNIGPIBLink, ECNormalPulse, ECSine, ECHoldTime and ECInstrumentSettings. I'm renaming all of them to currentSerializationVersion_<Type> together so the pattern stays consistent, rather than fixing only this one.

Only the C# identifier changes. The string keys passed to info.AddValue and the values (3 here) stay exactly the same, so existing files still deserialize and new files keep their layout. The field is private, so references probably stay within each class. I still need to look at the deserializing constructors and any other readers in each file. A round-trip serialize/deserialize test should confirm that the written version key and value are unchanged.